The report tab of the GC user control does not build. Its report-tree, layout and formatting code refers to names this class has nowhere: the connection and company used for column-label look-ups, the current report module, per-report privilege names, the report list form that supplies captions, the app path and release number, the tree's root caption, cost formats, and helpers for the date range, opening a report, restoring column order and money-formatting a column. Those names should work inside the control and map onto the application's own globals and existing behaviour, so the report tab compiles and runs without rewriting every place that uses them.

The other partial pieces of XtraUserctrlGC probably call names such as objCompStruct, tblColumnSettingField, aryMode, FormReport, gsAppPath, gc_RootTreeNode, UIPrivileges.ePrivileges.SomeReport and General.xform.GetReportListForm. None of these exist in the class, so nothing resolves. The class already has what they need. Globals holds the connection, company, current user, app path and currency places. SetDateRange and MenuReportClick are already here, and so are UserLayoutFile.Restore and ReportColumn. What is missing is the link between the names the code uses and those members.

I could rewrite every call site to use Globals and the existing methods. That is a lot of scattered edits and easy to get wrong. The smaller step is one region of thin members that forward to what already exists. objCompStruct returns Globals.g_DbConnection. tblColumnSettingField returns Globals.g_CompanyID; the name is odd for a company id, but that is what the label look-up wants from it. gsAppPath returns Globals.AppPath. gc_RootTreeNode returns the report tab header resource. UserDefinedCost and UnitCostDecimalFormat both return "n" plus the currency places. gsReleaseNoCurrent uses the application's version string, so saved layouts are checked against the running build. DisplayDateRange calls SetDateRange, and RunPrivateReport calls MenuReportClick. FormatQuotationSummaryColumnOrder restores the user's saved layout for the key. FormatFinancialEntityColumns sets a numeric currency format on the column.

For the privilege names I plan a private nested UIPrivileges.ePrivileges, where each constant holds its own name as a string. I need to check that whatever checks privileges compares against exactly those strings; a spelling gap would quietly deny or allow a report. General.xform.GetReportListForm returns the default XtraFrmReportList instance, whose RenameText gives the tree captions. A private nested type named General or UIPrivileges hides any project-level type of the same name inside this class. I still need to look at whether other code in the control uses members of such outer types that the nested ones lack.

For the constants, REPORT_NAME and REPORT_FMT_TITLE_NAME are empty strings, CHAR_ZERO is "0" (the character RemoveTrailingZero trims), and g_strTaxCodeFieldName is "TaxCode". The Moduletype enum covers inventory, sales, purchase, item and utility, and aryMode holds the module whose reports the tree lists. FormReport is a plain flag set while the tab shows a form report. For the edge cases, FormatFinancialEntityColumns must leave quietly when ReportColumn finds no column, since not every report has every money field. Both cost formats follow the currency setting, so a change there shows up at once.

One more change goes with this. The date range code in the control currently calls unqualified week, quarter and year helpers such as GetStartOfThisWeek and GetEndOfLastQuarter. Those calls go through DateUtil instead, and I need to confirm that DateUtil has every one of those helpers.

A test should show that the control builds and the report tab opens. FormatFinancialEntityColumns should not throw for a missing column and should set the "n" plus currency-places format for a present one. gc_RootTreeNode should match the resource text, and objCompStruct and tblColumnSettingField should match the current globals. Each privilege constant should equal its own name. Picking This Week, Last Quarter and This Year should still give the same ranges as before.